The formula model only refills its area for cells that are checked checkbox cells in the executing column. Today it tests for the numeric cell type instead. So checkbox cells that users tick are skipped, and the area is not filled as they expect.

In the loop over columns and rows, the model asks CellUtils.GetCellType for each cell and only goes on if the result is CellType.Number. After that it asks GetCheckStatus, and when the cell is in parameters.Col it runs the single-point fill. Check status only means something for checkbox cells. Gating on Number therefore misses the cells that actually carry a tick. It probably also lets numeric cells through when their check status reads true in some way. The cell library is being reworked to use CellType.CheckBox. The combined-evaluation handler gets the same switch from Number to CheckBox, so this model should match it.

The fix is to compare against CellType.CheckBox, keep the check-status test, and update the comment that says "numeric". The comment about the area being refilled once per checked cell still holds. A test should build a column containing a checked checkbox, an unchecked checkbox and a numeric cell. It should confirm that the fill runs only for the checked checkbox and runs once per such cell.